When the PLC sends only part of a frame, SerialComm.Receive waits forever and the caller hangs. Receive should give up once the time-out passed to Connect has elapsed and report failure, so a dropped or truncated frame cannot freeze the application.

Receive loops while len is below numBytes, reading whatever bytes the port has and calling Thread.Sleep(0) between passes. When no bytes are waiting, nothing ever ends the loop. A frame cut short, such as two bytes of an expected four, therefore spins forever, and Sleep(0) keeps a core busy the whole time. The catch for TimeoutException only helps if serialPort.Read throws, and Read is only called when bytes are present. My fix is to start a Stopwatch when Receive begins. On a pass with nothing available, I throw TimeoutException once the elapsed time exceeds Timeout, so the existing catch handles it. I still need to check how that catch leads to the return value. I also raise the sleep to 1 ms so the wait stops busy-spinning.

In the test, ReceiveFrame takes an optional expected count, defaulting to 4, so the existing checks keep working. After the normal frames, the fake PLC writes just 0x02 0x00. The test then asserts that Receive returns -1 inside the helper's 5000 ms guard, which pins both the give-up and the failure value.